When the invoice totals are built per ErpFaturaId, the stopaj (withholding) total comes from the pasture fund column (MeraFonuTutari) rather than the actual stopaj tax column. As a result, invoices with stopaj show the wrong withholding total, and the payable amount they feed is wrong too. The stopaj total should reflect each line's stopaj tax.

For each invoice row, the code sums several per-line tax columns from fkTable, filtered by a matching ErpFaturaId: VergiTutari, TevkifatTutari, OtvVergiTutari and OivTutari each feed their own total. toplamStopaj breaks the pattern by summing MeraFonuTutari. The comment above it even admits this, saying the stopaj total comes from MeraFonuTutari and not StopajVergiTutari. The comment also says the stopaj total is subtracted in the payable amount further down, so a wrong source corrupts the payable figure. That is a probable copy-paste or mapping slip. Mera fonu is a separate levy, so the sum should read StopajVergiTutari, and I will fix the comment to match.

The fix is just the field name. The filtering and the Field<Decimal> access stay as they are. I still need to confirm that fkTable always has a StopajVergiTutari column typed Decimal and never holding DBNull, because Field<Decimal> would throw on a null where the old column might have been filled. I should also check whether anything else relied on mera fonu reaching the payable amount through this variable. A test should use an invoice whose lines have different stopaj and mera fonu values, and check that the stopaj total and the payable amount use the stopaj values only.